In the annual flow summary table for network site intersections, a motor class with no output record, or with zero demand and zero arrival flow, leaves the arrival-flow row and the footer row one cell short for that class. The rows then have different lengths and the columns below stop lining up. Every row should have one cell per class. Arrival flow should read "0", like demand does, and the footer should get an empty cell.

For each motor class the code looks up the class record in CurrentVersionOutputSiteVehicleMCs. If that record is null, or if Flow_total and Flow_total_capconstr are both 0.0f, it takes a short path. That path adds "0" to rowAnnualDemandFlowsTotal and versionString to delay, effective stops, travel distance and the other measures. It adds nothing to rowAnnualArrivalFlowsTotal or rowAnnualFooter, and the existing comment admits those rows come out one cell shorter for each such class. That breaks the table layout. The fix is to give that path a "0" arrival cell, because a class with no arrivals has an arrival flow of zero, not a missing one. It is also to add an empty footer cell for every class. I put the footer cell after the if/else rather than inside the short path, so it is added exactly once per class whichever branch runs. Before relying on that, I need to confirm the non-zero branch does not already add its own footer cell, or the footer would double up there.

The related fragments that build the same annual table appear to have the same footer gap, so they need the same per-class empty footer cell. A test should build a site that has one class with a record and one without, or one with all-zero flows. It should assert that every row, footer included, has the same cell count and that the arrival cell reads "0".